The merge and diurnal tools let me pick a bad setup and carry on. If I choose a time column that does not hold times, or type a datum outside plus or minus 100000, the setup window should refuse it, say what is wrong and leave the tool without a loaded file. Today that rejection is not reliable, and nothing guards it, so a bad choice can reach processing and yield garbage output. I want both setup windows to refuse these inputs with a clear message, and a test that keeps this behaviour from regressing.

The helper that drives the diurnal setup, OpenForDiurnal, is a Sub. Through an Answer callback it fills in frmDiurnalSetup (time column 0, field column 1, the datum text) and clicks CommOK, while a ModalDriver answers the file dialog with OK and the file path. It assumes OK always succeeds and returns nothing, so a test cannot see what message boxes appeared. If the datum is rejected, the setup window would probably stay open after OK, and the modal call would never return.

I make the helper a Function that returns the driver's Shown list. In the callback, after clicking OK, I check whether the setup accepted the input and close the window if it did not, so that the modal call ends and the caller can assert on the messages. Existing callers pass good values, so they can ignore the return value and behave as before. I prefer this to writing a second helper for the failure path, which would copy the same column and datum setup.

The new test covers both tools. For merge, I set the separator to a comma and open a three-line log file through CommMopen. I grab the open frmMergeSetup, point ComboTime at column 1 (a coordinate, not a time), set Combo1 and Combo2, click OK and then close the window myself. I expect a message starting with "The entry selected as TIME does not have the correct format." and an empty txtMAGfile. For diurnal, a datum of "100001" lies just past the limit and should give "DATUM must be +/- 100000." with txtMOBfile left empty. The value 100001 is deliberate: it checks the bound itself, not some far-off value.

Elsewhere in the project, the setup forms probably need their OK handlers looked at. Each must validate before it writes anything back to its parent form, and it must expose whether the input was accepted. If a form sets the file name before it validates, the empty-text assertions will catch that. I should also confirm that closing a setup window without accepting leaves the parent's file field untouched.